The app only talks to the fixed production addresses written into the code: the library catalog, the TTS proxy, ElevenLabs, and the connectivity probes. So a local run or an automated test cannot point it at a server on this machine. Setting the LORDEVIO_SERVER_URL environment variable (for example http://127.0.0.1:5080) should send every request there, keeping each request's path and query. When the variable is not set, nothing should change.

Right now the connectivity check in this view model sends a HEAD request straight to the ElevenLabs models URL. If that throws, it falls back to a HEAD request on the Cloudflare trace URL. The catalog request and both TTS endpoints in the services likewise build their URLs from hardcoded hosts. Changing the constants would break production, and adding a settings field would be a lot of plumbing for something only developers and tests need. Instead, I'll add one small resolver that every call site wraps its URL in. It reads the environment variable and, if the value parses as an absolute URI, swaps in that URI's scheme, host and port (GetLeftPart(Authority)). It keeps everything from the first slash after "scheme://host", so the path and query survive. A blank or unparsable value returns the URL untouched. A URL with no path ends up as just the authority.

With the override on, both connectivity probes hit the local server. "Reachable" then means the local server answers, which is what a test wants. I still need to check every other hardcoded address in the project and route it through the resolver. In this file I also have to change the named argument to EnsureSoundDownloadedAsync from forceRedownload to previewOnly, because the catalog service's parameter is now called that. Tests should cover these cases: the variable unset, blank, and invalid; a port being preserved; the query string, such as output_format or deviceId, surviving; and the catalog URL's appended query coming after the resolved base.